Lists that show an employee's name next to each row crash when a row's EmployeeId is not found in the global employee list. Rows for employees missing from that list should still render, with the name left empty, instead of bringing down the screen.

Today this adapter's view binding sets holder.Name.Text from GlobalContext.EmployeeList.Employees.FirstOrDefault matched on item.EmployeeId, then reads .Name directly. When no employee matches, FirstOrDefault returns null, and dereferencing Name throws, so one stale or unknown id takes down the whole list. The existing comment even documents that it throws. I could filter such rows out upstream or substitute a placeholder string, but the smallest fix that keeps every row visible is a null-conditional read, so Text is simply set to null and the name shows blank. Date and Policy binding are untouched.

The same unguarded lookup appears in several sibling adapters (expenses, requests, and the two checkbox-selection lists), so I am applying the same guard in each and rewording their comments. A test should bind a row whose EmployeeId is absent from EmployeeList and confirm no exception is thrown and Name comes out empty, while a present id still shows the right name.